The lazy navigation properties on our model classes (vehicle, alert type, customer, driver, employee and similar lookups) throw an index-out-of-range exception when a foreign key points at a row that no longer exists or was never there. One bad reference can break a whole page or API response. Such a lookup should just return null, the same as it does for an unset key.

Each of these getters checks the foreign key (for example, VehicleFK < 1 or AlertTypeFK < 1 returns null). It then runs a DTO *_X query by EntryID and takes element [0] of the result. If the key is set but the query returns nothing, the indexer throws. Orphaned keys are plausible in this data, so the exception escapes from a plain property read. That is awkward for serializers and views that walk these navigations. The fix is to take the first row or null. FirstOrDefault expresses that directly and works whether the *_X methods return a list or any enumerable. A count check followed by [0] would need a local variable and would not fit the single-expression getters. Each touched file needs a System.Linq using.

One edge case: when the row is missing, the cached field stays null. Every later access therefore runs the query again, where it used to throw. That seems acceptable for now. The same pattern appears in many generated model files, so I should probably search for every remaining "_X(...)[0]" to catch them all. Tests should cover three cases. A key pointing at a missing row returns null without throwing. A valid key returns the entity and caches it. A key below 1 returns null without querying.